The WMI helpers get ownership of disposable objects wrong in both directions. The lookup of a single object by UUID and the helper that builds a timed query searcher both give callers objects that are already disposed. Meanwhile, fetching class instances never releases the management class it opens. Returned WMI objects should stay usable until the caller is done with them, and objects used only internally should be released promptly, so lookups work reliably and handles do not pile up.

Today `GetObject` builds the `ManagementObject`, calls `Get()`, and returns it from inside a `using` block, so the caller receives an object whose `Dispose` has already run. The searcher helper does the same: it sets `Options.Timeout` from `timeoutInSeconds` and returns the searcher from inside a `using`. `GetClassInstances` has the opposite fault. It takes a `ManagementClass` from `GetManagementClass`, calls `GetInstances()` and never disposes the class. The cause in every case is that the scope of disposal does not match who owns the object.

The fix follows ownership rather than wrapping everything in `using`. Objects that are returned, the looked-up object and the searcher, must not be disposed by the code that creates them. The method that consumes the searcher and runs the query owns it, so it disposes it in a `finally`. That way it is released whether the query succeeds or lands in the catch that sets `error` and `count = -1`. The management class is only a means to get its instances, so `GetClassInstances` disposes it and returns the collection. That relies on the `ManagementObjectCollection` staying valid after its class is disposed, which a test should confirm by iterating the result. The model-side helper has the same two methods with the same faults and needs the same treatment. The service-controller helpers elsewhere also leak, and I'm wrapping those too. Tests should check that properties of a `GetObject` result are readable after return, and that a searcher from the helper still runs a query.